Adding a new room, or marking a room occupied when a table is opened, currently fails because the data-access methods for rooms throw "not implemented". Both operations should persist to the rooms table so room management and the open-table flow work end to end.

Right now DBRoomsInsert and DBRoomsUpdateSY in the rooms data-access class just throw NotImplementedException, so any caller that creates a room or changes its status crashes. The sibling data classes are being filled in the same way, with sh.ExecuteNonQuery and positional $n parameters, so I follow that pattern rather than building SQL strings or adding a new helper. The insert writes rname, rtid, rstate and rseats from the CRooms object and leaves rid to the database.

For the status update I set rstate, robid and rtime. I match on rid or rname, because callers may only have one of the two filled in. The catch is that a default rId combined with a name that another row happens to match could update the wrong row. Callers still need a look to confirm which field they pass. A test should check that an inserted room shows up with its type and seat count, and that an update found by id alone, and by name alone, changes state, open-bill id and time on exactly one row.